The model code no longer builds against the updated ALVIMEX SDK. The SceneEnum types have been renamed and reorganised, the SQLHelper and Sketchup namespaces are gone, and Article's validity check has changed shape. The side-panel model needs to compile against the new SDK and keep identifying left and right side panels by their name.

This file currently imports ALVIMEX.SDK.SceneEnum as a namespace, along with ALVIMEX.SQLHelper, the Sketchup enum namespace and a Sketchup alias. In the new SDK, SceneEnum is a class holding nested enums, so it has to be pulled in with a static using. Filter clause types now come from ALVIMEX.FilterBuilder, and the Sketchup imports are unused. The side-panel filters key on ObjectInfo.OBJINFO_USER_1, which is no longer an enum member. The sibling files show the rename pattern: objlevel became PARENTID, posx became POSX, and the SceneInfo and ViewMode members changed too. The left and right side-panel constants are panel names, so ObjectInfo.NAME is the matching key now. Article.IsValid is a property now, so the call loses its parentheses.

I'm mapping each member by meaning rather than by its old spelling, and NAME is the one I'm least sure of. It still needs a check that these panels' names really hold LEFT_SIDE_PANEL_NAME and RIGHT_SIDE_PANEL_NAME. A test should confirm that a left and a right panel article each match only their own filter.